When a plan's first payment falls late enough in the month that the day-plus-28 arithmetic overflows, the second direct debit date comes out wrong, or cannot be built at all. A plan paid on 1 Feb 2023 should have its second payment on 1 Mar, exactly 28 days later.

In `PaymentArrearsService`, the catch branch handles a payment date whose day plus 28 is not a valid day. The try part probably builds that date within the same month. The branch then works out a day in the following month as 28 minus (days in month minus payment day). The bug is that it takes the days from `nextMonth` rather than from the payment's own month. For 20 Jan 2023 it gives 20 Feb instead of 17 Feb. For 1 Feb 2023 it gives 28 − (31 − 1), a negative day, so `new DateTime` throws. The fix is to use `DaysInMonth` of the payment date's year and month. The comment's worked example needs correcting to match.

This branch is only reached when the day exceeds days-in-month minus 28. So with the current month's length, the result is always between 1 and 28, which is valid in any next month, and it lands exactly 28 days after the payment. A test should pin down that a plan paid 1 Feb 2023, with 1 Mar selected, gets `Payment2Date` of 1 Mar 2023.